The runtime optimizer in DrarenixRuntimeOptimizer no longer compiles. The project's shared tooling and debug classes have been renamed: the debug helper, the tools facade and the hierarchy and navmesh utilities now carry new names. The optimizer still refers to the old Pelvebex-prefixed names. It also imports several namespaces it does not use, some of which may no longer be available. The static-batching helpers now expect an argument. I want this file building again against the current APIs, with the same runtime behaviour for camera prewarming, static batching, quality presets, UI canvas render mode and FPS limiting.

Right now the optimizer calls into PelvebexDebug, PelvebexTools and DrarenixPelvebexUtils throughout:
- Grain disabling checks PelvebexDebug.autoDisableGrain.
- Camera prewarming logs DrarenixPelvebexUtils.GetHieararchyPath.
- The static batching pass calls PelvebexDebug.RunStaticBatchOnOutLines and RunStaticBatchMapParts with no arguments.
- The quality and FPS checks read PelvebexTools.SaveSystem.PlayerData.GameSettings and PelvebexTools.GameViewController.
- The UI render-mode toggle goes through PelvebexTools.UIManager.

The rest of the codebase has moved to MendelDebug, MendelTools and DrarenixMendelUtils. Other files already use those names, so this file is now the odd one out and breaks the build.

The fix here is mostly a mechanical rename to the Mendel-prefixed names, keeping every call site's logic untouched. One thing I noticed: other files write `using static MendelTools;`, which suggests MendelTools is now a static class, not a namespace. That doesn't matter here, because this file already qualifies everything as PelvebexTools.GameViewController, PelvebexTools.SaveSystem and PelvebexTools.UIManager. I'll keep that fully qualified style instead of adding a using static. With the member access spelled out at each call site, it stays obvious where GameViewController or UIManager come from, and it sits alongside existing code elsewhere that writes MendelTools.SceneLoader.State the same way.

The batching helpers are the one place where the rename isn't enough. MendelDebug.RunStaticBatchOnOutLines and RunStaticBatchMapParts probably now take a string array, likely shaped like a debug-console command handler. Passing an empty string array keeps the current default behaviour, because the old calls passed nothing at all. I should look at those two methods to confirm that an empty array means "run with defaults" and doesn't index into args[0]. If it does, this would throw at load time instead of batching.

I'll also drop the using directives the file doesn't need: ApexMath, TalvaTix.GameplayModes, TalvaTix.Ecosystem, TalvaTix.Interactables, GeminiLabs.PlayerPrefsEx, DialogEditor and CoverShooter. Nothing in the parts I'm touching uses them. Removing them cuts the chance that a missing or renamed assembly breaks compilation again. If any type from those namespaces is still referenced somewhere in the file, the compiler will tell me, and I'll put back just that one. TalvaTix, TalvaTix.UI and TalvaTix.Utilities stay, along with the Unity rendering and post-processing imports. The post-processing ones are still needed for the grain handling and cameras.

Edge cases:
- FPSLimitingCheck should still return early when MendelDebug.vsyncOrTargetFrameRateBeenDebugOverridden is set.
- The early return when GetRenderingMainCamera is null stays.
- The LevelCompleteGameView name check stays.

These are behaviour-preserving as long as the renamed members keep their meaning. That is an assumption I'll spot-check in MendelDebug and MendelTools rather than take for granted.

For verification, the main thing is that the project compiles. Beyond that, a play-mode check should confirm:
- the two batching passes run without an exception when given an empty argument array;
- toggling lowQualityMode still picks preset 0;
- limitFPS still targets 30;
- flipping uiManagerUseRenderCamera switches every canvas under the UI manager between ScreenSpaceCamera and ScreenSpaceOverlay and enables or disables its camera to match.